The test harness cannot drive the wizard through a hot mode run. When hot mode opens its modal login dialog for the target server, nothing answers it, so the test blocks. Tests need the dialog filled in and submitted automatically with the target server's details.

The WizardDriver's timer currently scans open forms only for message boxes. Hot mode raises a modal FormRemoteLoginForm so the user can log in to the target server, and an unattended test has no way to fill it in. I will give the driver a TargetServer field, empty by default, that a test sets. On each tick the driver finds every visible modal login form, puts in the server name and the administrator credentials the test fixture uses, and clicks buttonLogin. It does this before the message-box pass, so any error box the login raises is handled on a later tick.

This only works if textServerName, textLoginName, textPassword and buttonLogin can be reached from the test assembly. That still needs a check. I filter on Visible and Modal so that a hidden leftover form is not touched. The new hot mode test pins the behaviour down: once hot mode is selected, the target connection must report Connected.